In the vessel list control, the delete and move actions act on the selection after it has already shifted. When a user deletes or moves vessels that include linked (shared) ones, the confirmation message about shared vessels can list the wrong creator names, or none at all. This happens because the list reloads partway through the action. Moving can also pick up the wrong set of vessels for the linked-removal step. Separately, choosing Open with nothing selected should do nothing rather than try to open a vessel. Users need the prompts and the actions to match what they actually selected.

In the delete handler, the selected vessel ids, linked ids and selected vessels are already copied into lists, and the comment explains why: the properties read the grid live, and deleting changes the selection. The shared-vessel warning, though, still builds its message from SelectedLinkedCreatorNames. By the time that prompt appears, the ordinary vessels have been deleted and the grid has changed, so the names can belong to a different selection or be empty. HandleMoveEvent is worse. It keeps SelectedVesselIds and SelectedLinkedVesselIds as live references. viewModel.MoveVessel reloads the list, so the later Count() check, CloseVessels and Delete probably run against whatever ends up selected after the reload.

The fix is to take a snapshot of everything up front, creator names included, using ToList() in both handlers. I'll add a short comment in the move handler that mirrors the one in delete. I could re-query the grid after the reload, but the original selection is gone by then, so an early snapshot is the only reliable source. Once linkedVesselIds is a list, Count() still works. I'm leaving it as it is to keep the edit small.

HandleOpenEvent currently calls OpenVessel(SelectedVesselId) without any guard. I'll return early when CheckItemSelected() reports false, the same way other handlers probably do. I still need to check what SelectedVesselId yields with no selection and whether CheckItemSelected shows its own message.

Tests should select a mix of normal and linked vessels, then run delete and move. They should assert that the shared-vessel prompt lists the originally selected linked creators, and that only those linked vessels are closed and deleted. A further test should confirm that Open with an empty selection opens nothing.